The template selector's local variable for the bound item is named objPeeps, but the item is a Drives object. The name is misleading when reading the selection logic. It should be renamed to match what it holds, with no change to which template gets picked for any heading.

SelectTemplate casts the item to Drives with "as" into a variable called objPeeps. If the cast works, it compares Heading exactly. "Select Drive" or "External Drives" returns template1, "Recovery Session" returns template3, and any other heading returns template2. A non-Drives item returns null. The name looks unrelated to drives, and it makes the null check and the heading comparisons harder to read than they need to be. The same kind of cleanup is going on elsewhere, with names like Drivehdd and Driveblzsize being renamed to say what they hold.

I'll rename it to objDrive at every use. It's a local, so nothing outside the method depends on it. The cast, the null check, the exact-case comparisons and the resource keys all stay as they are. A test should confirm that each of the three named headings and one other heading still map to the same template, and that a non-Drives item still gets null.